On the role selection scene, tapping Confirm right as the scene opens, while the roles are still being dressed, can leave the main character without the chosen face and dress. The selected face should always be saved and applied to the main character, however quickly the player confirms.

The save path in GameRoleSceneManager stores mSelectedFaceType into mData.SelectedFaceType. It then sets the face controller to UpDate and waits for it to go back to None before the scene changes. While the roles are still being dressed, though, the dress controller is working on a role and not on the main character. An early Confirm therefore applies the face to the wrong target. I plan to have the saving coroutine wait, one frame at a time, until mGameMainController.CopyDressStartPrepared is true before it touches the data. The alternative, disabling the Confirm button until then, would drop the player's tap instead of honouring it late.

The test starts the game and taps into the role level. It taps Confirm at once and expects to land on "Map". SelectedFaceType should then be Face1, and the look output should contain "hair hair_001", which shows the main character really is dressed.